The SQL Server vector source fails on some ordinary data and setups. If a row's geometry column is NULL, reading the feature throws an invalid cast exception. The row should simply produce a feature with no shape. Building the date query parameters also throws when no date-time service is configured; it should just add no code filters in that case. Finally, the feature ID column is never found, so every feature gets a generated ID and the real ID stored in the table is ignored. The real ID should be used whenever the configured ID column is present.

The geometry reader walks the schema table rows and, when the column name matches geomColumnName, it casts reader.GetValue(i) straight to byte[] before handing it to PostGisReader. A NULL geometry comes back as DBNull, so the cast throws. I'll check reader.IsDBNull(i) first and leave geomShape null in that case. The existing SRID fix-up already guards on geomShape != null, so a null shape passes through without trouble. Whatever consumes the feature after that probably needs a look to confirm it copes with a null shape.

The ID lookup has a subtler problem. It calls schemaTable.Columns.Contains(tableInfo.IdColumn), but GetSchemaTable returns metadata: its columns are things like ColumnName, and each row describes one result column. So the check is almost always false, and we always fall back to Int32Generator.Generate. The geometry loop already does the right thing by comparing row["ColumnName"] case-insensitively. I'll add a small private static helper, ContainsColumn, that scans the rows the same way, rather than wrapping GetOrdinal in a try/catch. The later GetOrdinal call should then succeed, because the name is known to exist. Case-insensitive matching fits how the geometry column is already matched.

In the parameter builder, dateTimeService.GetAllCodes() is dereferenced with no check. I'll fall back to an empty array when the service is null or returns null, so only pDate gets added.

Tests should pin down four things. A NULL geometry row gives a null shape with no exception. A table whose IdColumn exists, in any letter case, uses the stored ID rather than a generated one. A missing IdColumn still falls back to a generated ID. Parameter building with a null service adds only pDate.